On the event log page, the Export button fails badly when a date box holds text that is not a valid MM/dd/yyyy date. Instead of a readable message, the page throws. Submit already reports bad dates, and Export should behave the same way, telling the user whether the start date or the end date is invalid. Correctly typed dates, and dates picked from the calendar, can also be rejected when the server runs under a culture whose date separator is not "/". Dates in the documented format should be accepted under any server culture.

The page has two date readers. GetStartDate and GetEndDate call DateTime.ParseExact with INPUT_DATE_FORMAT and a null format provider. GetEndDate then adds SECONDS_IN_DAY - 1 seconds, and both convert the result to UTC. btExportLog_Click passes both readers straight into oService.GetEventLog. Its own doc comment admits that, unlike btSubmit_Click, it does not catch parse errors, so a malformed date becomes an unhandled exception rather than a message in labelMessage. The null provider means the current culture is used, so the "/" in the format is read as that culture's date separator. Input such as 03/15/2024 can fail to parse on a server with a different separator, even though the calendar popup writes exactly that form. That popup is being switched to invariant formatting as well.

My fix reads both dates before the proxy is built, each in its own try/catch. A failure calls ShowError with a start-specific or end-specific localized message and returns early, so no request goes out on bad input. The messages are probably the same ones btSubmit_Click already uses; I need to check that the resource keys exist. I am not adding the start-after-end check here. The doc comment should now mention only that remaining difference. Passing CultureInfo.InvariantCulture to both ParseExact calls fixes the separator problem where it starts, so I do not try to work around it in the callers. The empty-box path, which returns VALUE.NO_DATE, stays as it is.

In the postback argument handling, the split result is only rejected when it has fewer than 2 parts. The code after that check probably reads the third element, so I am raising the guard to 3 to stop a short argument from indexing past the end. The matching handler on the user list page gets the same guard. I still need to check which indices this handler reads further down.

Tests should pin down several cases. An invalid start date on Export shows the start-date error and makes no service call, and the same holds for the end date. Valid MM/dd/yyyy input parses under a culture that uses "." as its separator. The end date still resolves to 23:59:59 local time before conversion to UTC. A postback argument with only two parts is ignored without an exception.